Three separate faults need fixing. When a cash register's NIP is blank and cannot be obtained, the code should skip that register. Instead the failure is never detected, and the row is left holding an invalid value. The list of product bases that can be assigned to a register leaves out bases that have no active products, so empty bases cannot be chosen. Restoring the database from the MINIMAG.SDF archive can also fail after the current database file has been deleted, which leaves the user with no database at all. In that case the previous database should be put back.

In the NIP branch, the result of MakeNIP(E, da, 0) goes straight into da["nip"], and only afterwards is the row cell tested against null. A DataRow cell does not hand back a C# null. A missing value reads back as DBNull.Value, or the assignment itself probably fails. So the comparison is effectively never true, and the "continue to the next register" path is dead. The fix is to hold the result in a local string, test that for null, and write it into the row only when it is valid. This also keeps a failed lookup from overwriting the row. IsNIPOk still runs afterwards as before.

The base query left-joins produkty onto bazy but filters skasowany='false' in the WHERE clause. For a base with no products, the joined columns are NULL, so that predicate drops the row. The "having pid_bazy is null" branch, which is meant to accept empty bases, therefore never matches. It also drops bases whose products are all deleted. Moving the skasowany condition into the ON clause keeps every base and only restricts which products count toward max(plu) and max(len(nazwa)). Wrapping the filter in an IS NULL check would keep empty bases but still drop bases whose products are all deleted, so joining on it is what is meant. The string concatenation of max_towarow and max_litery stays as it is.

For the archive restore, the method closes the connection, deletes BasePath and then copies the archive in. Any exception after the delete is shown in a MessageBox and the method returns false, with nothing in place. Code earlier in the method probably makes the "$bakup$minimag$.sdf" copy next to the base; that still needs a check to be sure it exists before the delete. I'll track with a flag whether the delete actually succeeded. In the catch block, only when that flag is set, I'll copy the backup back over BasePath with overwrite, and swallow any error there so the original message still reaches the user. I take the backup name from MainForm.m_basePath.Replace, which depends on the path containing lowercase "minimag.sdf". That is worth confirming against how the backup is named.

Tests should cover four cases. MakeNIP returning null must skip the register and leave nip untouched. An empty base, and a base whose products are all deleted, must appear in the assignable list. A base that exceeds max_towarow only through deleted products must not be rejected. And a restore that throws after deletion must end with the previous database file back in place.